The UI test suite lacks coverage for two main-menu flows. First, resetting progress from the options panel should wipe completed levels only after the player confirms. Declining the confirmation must leave progress alone, and accepting it must clear it. Second, pressing the desktop Back key (Page Up) on the pack map should return to the main menu. Both are easy to break without noticing. Losing progress on a "no" would anger players, and a dead Back key strands them. I want tests that drive these flows through the real UI, the way a player would.

The existing helper `find<T>(match)` wraps the tree walk in `TestHost.run`, which marshals work onto the game thread. For the reset test I need to poll for the dustbin button inside a `waitFor` condition. As I understand it, that condition is already evaluated on the game thread, so calling `find` there would re-enter `TestHost.run`, which is probably wrong or could deadlock. I'll split the walk into a `search<T>` that does the plain `find(Stage.root, ...)` with the default always-true match. `find` becomes a thin `TestHost.run(() => search(match))`. Callers off the game thread keep the same behaviour, and conditions get a version they can call directly.

For the reset test, I set up state on the game thread. I take the first available pack via `PackList.getFirstAvailablePackNum`, mark level 1 completed, go to the main menu, and return the pack so the test can read it later. Then I open options by matching `CommonBundle.icon_options`, which needs the `Lightomania.Bundles` using. I loop over two answers: `icon_no` first, then `icon_ok`. Order matters, because after a confirmed reset there is nothing left to prove for "no". Each pass waits for the dustbin to exist, clicks it, waits for a `ConfirmationDialog`, clicks the answer and waits for the dialog to close. It then asserts that `completed` is true only for "no". The panel's buttons animate in, so clicking right away could miss them. I add a 60-tick wait after the button shows up rather than polling for its position to settle.

The Back test is simpler. It goes to the pack map, waits for `PackSelectScreen`, sends key code 0xff55 (Page Up, mapped to Back on desktop) through `TestHost.pressKey`, and waits for `MainMenu`. The tests should pin down that the reset is gated on confirmation and that Back from the pack map lands on the main menu.